Every test class has to remember to clear the recorded analytics events by hand after resetting the host. If one forgets, events leak between tests and assertions on them become unreliable. Resetting the host should give a clean analytics log, and a recorded event's parameter should read as a string without a cast.

Right now the constructors of StartTests and SettingsAndFinishTests call Host.Reset() and then FirebaseAnalytics.Events.Clear() as a separate step. The scene-loading test also casts with (string)e.ParameterName before comparing it to "SeasonSelect", which suggests the parameter is stored less precisely typed than a string. Both are friction in the test harness. The clearing step duplicates setup that belongs with the rest of the reset, and the cast adds noise to every assertion on analytics.

I'll make the host reset responsible for emptying the recorded analytics events, probably inside Host.Reset itself, and type the recorded parameter as a string. Then both test constructors only need Host.Reset(), and the assertion compares e.ParameterName directly. Other tests that read FirebaseAnalytics.Events or clear it themselves still need a look so they don't depend on the old order. The scene-loading test should still find the "SceneLoaded" event with "SeasonSelect" after a fresh reset, though finding it does not show that the reset starts from an empty log.